The list screens of style 3 (tiles) and style 4 (rows) misbehave after a refresh, during paging and on back. After 刷新, asking for more on 快讯 or 精选 should show the next page below the first, drop the 更多>> button once the last page is reached, show the title only once, and give every tile a place of its own. In style 4, tapping a row must run that row's own default action, even when an earlier row only has buttons. 返回 should appear only when there is an earlier screen, and it should go back one screen per press. Tests should hold all of this.

In the tile control, a cleared load resets the layout cursor and the tiles. Any other load appends new tiles and removes the old "more" button. When the button goes, the cursor is moved back by buttonMoreHeight plus marginBottom. That sum is only correct when the previous layout ended exactly below the button. After a short first page the layout is stretched to the visible area, so the sum leaves the cursor in the wrong place and the next page's tiles can land on top of existing ones. The button's own Margin.Top is already where the next tile should start, so I use that rather than trying to correct the sum. The title is also built again on every bind without panelTitle being cleared, so a refresh followed by paging shows it twice. I clear the panel before the title is added again. The comment now says the _Clear flag is set back once the bind finishes. Otherwise a refresh would keep wiping the list on every page after it, and paging would replace the first page instead of growing it.

In the row control, _actionItems only collects DefaultAction items, but tapping a row looks it up by row index. On 快讯 the first row has only a button and no default action, so every later row runs its neighbour's action. My fix is for each "C" row to store exactly one entry: its first default action, or null. That keeps the row index and the list index equal. I drop the per-item Add inside the loop, otherwise rows would be counted twice.

The "more" row is also added when currentPage equals TotalPages, so it still shows on the last page. The bound has to be currentPage < TotalPages.

Both controls add 返回 whenever HasBack is set, even when the list is the first screen opened and there is nowhere to go back to. I make the button depend on backActionItems holding more than one entry. I probably need to check that the history is pushed before the bar is built, so that the count already includes the current screen.

For the tests, OpenList gets an optional actionParam so that a category list can be opened directly with "&Cata=2". A small helper, ListControl, reaches the control inside the page's ListGrid, so a test can look up canvasContentList or itemList by name. I also need System.Windows so the test can cast a tile to FrameworkElement and read its Margin.

The first test goes through 205/style 4 and 203/style 3: refresh, then 更多>>. It checks that the first page's item is still there next to the new one, that 更多>> is gone, and that the title TextBlock appears once. It ends by checking that the four style 3 tiles have four distinct margins. The second test taps 道路施工 on 快讯 and expects ShowContent.xaml. It then opens the category list in both styles and checks that no [返回] is shown. Last, it walks 国际 to 国内 and back, goes to 国内 again and selects the last row to get the next page. Pressing back from there must land on 国际 with [返回] still present and without 国内's content, so paging does not count as a separate step in the history.